Picking another year in ListBox_Années should rerun the current search, keep the search heading for the exports, and show the choice's reference in TextBox_Résultat; a click on that box should bring the heading back. Today this path is hard to follow and check.

Right now ListBox_Années.SelectedIndexChanged is handled by Liste_SelectionChanged. That handler first copies TextBox_Résultat.Text into Texte_Temp2, but the rest of its body runs on strings whose meaning is unclear, so I can't read or check what a change of years really does. Btn_Rest_Click already begins the same way: it keeps the title in Texte_Temp2 before rebuilding it, and the export reads it from there. Its signature also fits an EventHandler, even though its parameter names are swapped. So I'm moving the Handles ListBox_Années.SelectedIndexChanged clause onto Btn_Rest_Click and leaving Liste_SelectionChanged's body alone. Rewriting that body in place would mean reasoning about code I can't read.

The clause has to come off Liste_SelectionChanged, or both handlers would fire on one change and write Texte_Temp2 twice. I still need to check whether Btn_Rest_Click is also wired to a button somewhere else. A test should search on 17 with "1*", then set SelectedIndex to 1. It should check that the numbers become 12 and 13 and that Texte_Temp2 starts with the France heading. It should also check that TextBox_Résultat holds the reference text, and that after a mouse click on TextBox_Résultat its text equals Texte_Temp2.